The comment above the store's shuffle-and-take step warns that taking more than a maximum would index past StoreItems. That is misleading: the count is already clamped to the number of cells. The comment should describe what the code actually does, so readers don't add redundant guards.

The stock is built by gathering items whose allowLv falls between MinLv and MaxLv into sll. It is ordered by fresh GUIDs and cut to Random.Range(10, 15), so 10 to 14 entries. The loop bound d is then Mathf.Min of that count and StoreItems.Count. The existing comment claims that going above maxItemCount would index past StoreItems, but that min already guarantees the loop never touches a cell beyond the list. The warning describes a danger the code does not have, and it points at a limit name whose current relevance is unclear and still needs a look.

The fix is only to reword the comment: it shuffles, takes 10 to 14 items, and shows them in as many cells as exist. I am not changing the Min clamp or the range, because the behaviour is already right, so there is nothing new for a test to pin down.